When a file download with a progress message is started with an attempt token that is already cancelled, the progress view is not shown. The download then never finishes, and whoever awaits it hangs. It should end as cancelled instead: the awaiting task fails with an OperationCanceledException and the manager reports that the download was cancelled. A test should cover this so that callers such as service jobs cannot hang again.

Today, in FileDownloadManager, the message path awaits navigator.DisplayProgressAsync(ct) before it enters the try block. That call happens outside the try/finally. If the attempt token is already cancelled, the exception or incomplete view bypasses the code that settles the download result. The outer completion is probably never set, so DownloadFile's task never finishes. I plan to move the DisplayProgressAsync call inside the try and declare pc as nullable. I will fall back to the attempt token ct when pc.ViewModel is null, catch OperationCanceledException as a null (cancelled) result, and pass any other exception to ExceptionHandler.OnIgnoredException as a failure. The finally block will dispose pc only when it exists. I prefer this to checking ct.IsCancellationRequested up front, because that check would miss a cancellation that happens while the view is being shown. I still need to check that a null downloadResult feeds the existing cancellation path, which sets FileDownloadCancelled and faults the caller's task.

The test builds a FileDownloadManager from the app services after logging in. It passes CancellationToken.None as the first token and a pre-cancelled token as the attempt token, using a DownloadSrUpdateFile action. It asserts that an OperationCanceledException arrives within 30 seconds rather than hanging, and that FileDownloadCancelled is true. The imports for the actions and network namespaces come with it.